In the team selection list, a slow drag of more than half a page past the first or last team snaps the panel to a page that doesn't exist. It shows an empty slot. The slow-drag path should stop at the ends of the list, just as a quick flick already does.

In the non-flick branch of the drag release, the code compares m_TeamListPanel's local x against the current page centre, m_nNowTeam * -470, offset by 235 (half a page). If the panel has moved far enough either way, it starts DragEffect toward page m_nNowTeam + 1 or m_nNowTeam - 1. Nothing stops that index from going below 0 or past m_TeamData.Count - 1. The existing comment says so outright: the flick path above has bounds checks and these half-page paths do not. So dragging left on the last team or right on the first team snaps the panel to an empty position.

I'll add the same guards the flick path uses: m_nNowTeam != m_TeamData.Count - 1 for the forward move and m_nNowTeam != 0 for the backward move. I'll also update the comment to match. Reusing the flick path's conditions keeps both paths behaving the same, rather than clamping the target vector separately.

With a single team, both guards block any move. I still need to check what puts the panel back when neither coroutine runs; the earlier code probably handles that.

A test should drag past half a page at each end and confirm the panel doesn't target page -1 or page Count.